The proxy wrappers around the native GNSS objects keep their native handle in private fields with short, unclear names that differ in every class: one is bep, another bem, another beo, another bip. This makes the wrappers hard to read, review and compare. The ownership flag beside each handle already follows a clear, shared naming pattern. I want the handle field in every affected wrapper to use one consistent, descriptive name that matches that pattern. Behaviour must stay exactly as it is: disposal, ownership, equality, hashing and native calls.

Each wrapper, BluetoothDeviceVector among them, stores the native pointer in a private HandleRef. The field has an unclear name and sits next to a protected swigCMemOwn flag. The constructor wraps the incoming IntPtr. GetHandleRef returns a zero handle for a null object. Dispose locks, deletes the native object only when swigCMemOwn is set, clears the flag first so a second Dispose does not delete it again, resets the handle to zero, and always calls GC.SuppressFinalize. size and getitem pass the handle to NativeBindings and rethrow any pending exception. The only problem is that the field names are arbitrary and differ from class to class, so readers cannot see at a glance that all these classes follow the same pattern.

I am renaming the field to swigCPtr everywhere. This fits the swigCMemOwn and SWIGUpcast names that are already in the code. I considered pulling the handle and Dispose logic into a shared base class, but that would change the type hierarchy and visibility. The task asks only for readability, so a pure rename is the smaller and safer step.

Every use of the old field has to move in the same edit: the constructor, GetHandleRef or GetHandle, Dispose, the native calls, and also Equals and GetHashCode. Equals reads the field on the other instance through a cast. ILinkParameterInternalBluetoothSettingsProxy has its own private handle besides the one its base holds. Because both fields are private, giving them the same name causes no conflict. I still need to check that nothing reaches these fields by name through reflection or serialization. That code would break silently, whereas a missed reference in normal code will fail to compile.

No behaviour should change, so tests should hold the existing rules in place. GetHandleRef(null) returns a zero handle. Disposing an owning object twice deletes the native object only once, and the handle reads as zero afterwards. A BluetoothDeviceVector item from getitem is non-owning, while clone returns an owning copy. Two proxies around the same pointer are equal and have the same hash code.